Two names in the view code say the opposite of what they mean. A selection flag called "first run" is actually true when a selection change should animate. The tile method "RunExitAnimation" actually replays the entry animation. Comments must start with "Despite the name" to warn readers. The names should describe what the code really does, without changing any behaviour.

In the background-selection view, `_firstRun` starts true when `SelectedBackgroundImage` is null. `ListBox_SelectionChanged` calls `ImageChanged` only while the flag is true. Otherwise it sets the flag to true, which swallows the one selection change that comes from the initial binding. So the flag really means "animate this selection". I am renaming it to `_animateSelection`, trimming the apology from the summary, and keeping the Chinese note about the no-saved-background case. Flipping the flag's meaning would also remove the bad name, but it would invert the initializer and both branches for no gain. A plain rename keeps the logic identical.

In the menu page, `RunExitAnimation` clears and resets `ItemsSource` so the tiles animate in again. I am renaming it to `RunEnterAnimation` and updating its call in `OnNavigatedTo`, along with the comment there. I still need to search for any other references to the old method name. Since behaviour must not change, a test should pin three things. With a saved background, the first selection change does not animate and later ones do. Without one, the first selection change animates.